The method that waits for the dongle's reply builds its result in a local variable called `temp`. That name says nothing about what the variable holds. Readers of this reply-parsing code have to work it out from context. The variable should get a name that describes the dongle reply it carries, and the method's behaviour must not change.

Right now the method polls, sleeping one second per pass and giving up once `time` passes 300. It then creates a `TransactionResponse` named `temp`. If `responseData` has no '{' and is at least 15 characters long, the first 15 characters go into `DongleId`. Any other reply, including an empty string, goes into `Response` unchanged. The object is then returned. The logic is fine. The only issue is that `temp` reads like a throwaway, when it is the method's actual result: the parsed dongle reply.

I'm renaming it to `dongleResponse` and leaving the parsing alone: the same condition, the same `Substring(0, 15)` and the same branches. The existing comment already describes the cases accurately, so it stays as it is. The variable is local, so no other code changes with it. Any test of this method should still show that a 17-character reply without a brace gives a 15-character `DongleId`. It should also show that JSON-like replies and short replies go to `Response`.